Several host tests start a server with certificate users and map CN=Admin to one or more roles. Each test does this its own way. One helper hardcodes the GDS namespace for every role it grants. Other tests copy the same block of settings and trust-list setup by hand so they can grant roles in another namespace, such as SecurityAdmin in the core UA namespace or RegistrarAdmin in the Onboarding namespace. The duplicated setup is easy to get out of step. Tests should be able to grant CN=Admin roles in any namespace through one shared way of starting the host.

Today StartWithAdminAsync takes the admin certificate and a params list of role names. It writes the certificate into the server's user trusted store and builds settings that offer Anonymous and Certificate token policies. For each role it adds entries under Gds:Roles that name the role, set its NamespaceUri to Opc.Ua.Gds.Namespaces.OpcUaGds, and match identities on X509Subject with the criteria CN=Admin. Because the namespace is fixed, the helper only works for GDS roles such as KeyCredentialAdmin and DiscoveryAdmin. The security-admin test and the onboarding test need roles in other namespaces, so each writes the same certificate and calls StartAsync with its own copy of these settings.

The simplest fix is to make the namespace a parameter. I am adding a string namespaceUri between the certificate and the role list, and writing it into every role entry. One namespace per call covers every caller I know of. The SecurityAdmin test wants Namespaces.OpcUa, the onboarding setup wants the Onboarding URI, and the GDS tests want OpcUaGds. I considered letting each role carry its own namespace, for example as pairs, but no test mixes namespaces, so that would add complexity for nothing. I am also not giving namespaceUri a default of the GDS namespace. A default could come before a params array, but making callers state it keeps each test readable. The summary comment should then say the roles are granted in the given namespace, not that they are the GDS roles.

Callers have to change to match. In this file that means the key-credential test, the authorization-service test and the client-example test, which all pass OpcUaGds. The discovery test in another file does the same. The security-admin test and the onboarding start helper swap their hand-built settings for a single call to the helper with their own namespace and role. Each of those call sites then no longer needs its own WriteCertificate for the user trust list, because the helper does that step. Since the other test files call StartWithAdminAsync too, the helper must be reachable from them, probably on a shared base class. I should check that before editing.

Edge cases: a call with no roles still passes the namespace. The loop just adds no role entries, so the authorization test, which passes no roles, keeps its current settings. Role index numbering starts at zero as before. The existing tests are the check here. They should pass as they do now, and the SecurityAdmin and RegistrarAdmin tests confirm the namespace really reaches the role configuration.